On the Reports tab, the country tax reports do not link anywhere. They are the Australian GST calculation worksheet, the UK VAT return and a Dutch VAT return that still has to be added. The tab should link each of them to its report list so users can open them like any other report.

Today the Reports tab finds each item's page with Page(item.Namespace). Probably that resolves a handler named after the namespace under Business.Reports: either <Namespace>List, or the singular form for statements. When nothing resolves, the item renders as greyed text in a span. The country reports live in namespaces such as CountryUnitedKingdomValueAddedTax, and their lists have names like VatReturnList and GstCalculationWorksheetList. The naming convention cannot reach those, so the items stay grey. I would rather not stretch the convention with special cases. Instead, a navigation Item can carry an HttpHandler, and the tab uses its type whenever one is set. Otherwise it falls back to Page(item.Namespace), so existing items behave exactly as before.

The Navigation items for Australia, the UK and the new Netherlands entry each need an HttpHandler instance, and Netherlands_VatReturn has to join the ordered list. The class comment should mention this third route. If the list handler is missing, the item probably fails to compile rather than quietly going grey. A test should check that these three items render as links to their list handlers, and that items without a handler still resolve, or grey out, as before.